The test helper that answers modal dialogs automatically (message boxes and file dialogs) is unreliable. It sometimes answers a dialog before the dialog is ready. It can also leave a dialog open for good if the first attempt to close it does not take, and it handles at most one dialog per timer tick. Tests that use it can hang or give flaky results. Every modal dialog a test opens should be answered in turn, with its text recorded, even when dialogs are reused or several are open at the same time.

Right now the Tick handler walks Application.OpenForms and takes the first visible modal form that is not yet in the handled set. It dequeues an answer and acts on it at once, either CloseMessageBox for anything with a msgbox_text field or AnswerFileDialog for the rest, and then breaks out of the loop. A form leaves the set only through a VisibleChanged handler that fires when the form hides, which is needed because a file dialog shows the same form again. This has several problems. Acting on the very tick that first sees the form probably races the dialog's own setup. A close that does not take is never tried again, since the form is already marked handled. The break limits the helper to one dialog per tick. And a VisibleChanged handler is attached on every showing, so they pile up.

My plan is to keep a map from each form to its answer. On the first tick that sees a visible modal form, I dequeue the answer, store it in the map and record the message text. On that same tick the helper does not act. On the next tick and every tick after, while the form stays open, it applies the stored answer again. Any form that is not visible or not modal gets dropped from the map, which covers reuse without event handlers. I snapshot OpenForms into a list first, because closing a form during the loop would otherwise change the collection mid-enumeration, and I remove the break. A test should pin down three things: two message boxes in sequence get their answers in order, a file dialog opened twice consumes two answers, and the texts are recorded once per showing.